The boss skill code no longer builds against the current skill helpers. Playing an effect at a point now needs a lifetime, and the enemy search no longer takes the old building flag. Shadow Wave and Fire Rain should compile again and behave as before, with Fire Rain still hitting buildings.

Shadow Wave plays SHADOWWAVE_EFFECT at the stored target position by calling PlayEffectAtPoint with only a position and an effect name. Fire Rain's end step calls FindEnemyUnitAtUnit with the named argument excludeBuilding:false. The helpers seem to have moved on, so both calls break. The other skills are being updated the same way: PlayEffectAtUnit and PlayEffectAtPoint now take an explicit time, and damage flags and namespaces are being renamed.

For the wave I pass SHADOWWAVE_DURATION. The effect then lasts exactly as long as the wave instead of some arbitrary number like the 1000 used elsewhere. The constant's value still needs a look so the effect doesn't outlive EndShadowWave. For the search, the new parameter bIsIncludeBuilding has the opposite sense, so false becomes true. Getting that backwards would quietly stop Fire Rain from hitting buildings, which its comment says it must do. A test should check that Fire Rain damages buildings in range and that the wave's effect is gone by the time the wave ends.